The offline snapshot builder no longer lines up with the snapshot class it fills. The builder still refers to the snapshot type by an older name. The snapshot class itself is declared as VelratoOfflineSnapshot, and its own member types are being settled on the Sila-prefixed snap records the builder already creates. The builder should produce, fill and key into the class that actually exists, so that offline snapshot building works again and consumers get the type they expect. Nothing about what gets read, kept or capped should change.

The builder's public entry point, Build, checks the connection string and the actor, then creates a fresh snapshot and sets UserNo and BranchId. It fills Stock, accounts, last sales, last purchases and serials from a multi-result reader, and its return type is SilaOfflineSnapshot. The private readers ReadLastSales, ReadLastPurchases and ReadSerials take that same type as a parameter. Key strings and numbers come from shared helpers called through the type name: StockKey, LastSaleKey and LastPurchaseKey.

The snapshot class is declared as VelratoOfflineSnapshot. Its fields are being moved onto SilaSnapLastSale, SilaSnapLastPurchase, SilaSnapUser and the related records. Those are the names the builder already uses when it creates entries for CustBuf and Buf, so after that move the dictionary value types match what the builder adds. What is still wrong is the container type. The builder names SilaOfflineSnapshot in its signature, in the New expression, in the three reader parameters and in the three key-helper calls. If no type by that name exists any more, and that is probably the case, the builder does not compile.

I plan to change every use of the container type in this file to VelratoOfflineSnapshot. The return type, the construction, the reader parameters and the qualified StockKey, LastSaleKey and LastPurchaseKey calls all change. I am keeping the builder's own name, SilaOfflineSnapshotBuilder, as it is, along with SilaOfflineSnapshotStats, SilaOfflineActor and the snap record types. Renaming those would spread the change to callers that have no need to move. I could instead rename the class back or add an alias that maps the old name onto the new one. I am not doing that because callers elsewhere probably already use the Velrato name. An alias would also leave two names for one type, which makes the next reconciliation harder.

I need to check that VelratoOfflineSnapshot really exposes StockKey, LastSaleKey and LastPurchaseKey as shared functions, with the same parameter shapes the builder passes: two Int32 values for stock, three for a last sale and two for a last purchase. I also need to confirm Stock is still keyed by Long. The builder's behaviour should not move at all: the cancellation check every 2048 rows, the CustKept filter, the LastPurchasesCapped short-circuit and the rule that a last-sale key is written once per account, item and currency triple. Whoever calls Build, probably an offline-sync or login path, will now receive the Velrato type and needs a look to confirm it compiles. Other files in the same sweep are going through the same kind of name reconciliation, such as the guide-tour context and the manufacturing batch document. This file is one piece of that, and I will not touch those files here.

On edge cases: a blank connection string or an unknown actor must still fail before any database work. An empty result set must still give a snapshot that carries only UserNo and BranchId. A null unit price must still become an empty Nullable, and a null date must still become Date.MinValue.

A test should build a snapshot against a small fixture and check several things. The returned object should be the snapshot class consumers read. The Stock, LastSales and LastPurchases entries should be retrievable through the class's own key helpers. The capped and carried flags and the serial lists should come out as they did before the rename. A compile-level check that no reference to the old container name remains would also catch a stray use left behind.